Several fixed-size record types in this namespace (alarm bits, firmware header, amp log, settings, pond config, timers and others) only compile with unsafe code enabled, because they declare inline fixed buffers. We want these types usable without turning on unsafe compilation. Each type must keep exactly its current byte size, because records are read and written as raw blocks. The checksum word in the main settings and the timers must stay readable by name at its current offset. The layout comments should still describe where each field sits in the raw data.

Every one of these structs already uses explicit layout with a fixed Size: 8 for _Alarms, 467732 for _File, 48 for COMP_AMP_LOG, 220 for LocalSettings, 94 for MAINSETTINGS, 110 for TIMERS, and so on. Inside them sit typed fields at explicit offsets, and many of those fields are fixed buffers such as bits[2], Header[20], Words[34] or Timer[96]. Because of those buffers, fifteen of the structs carry the unsafe modifier. The plain-field structs (_CompMotor, SETPOINT, TP, DAMPEN, LIMIT, AMPLIMIT, TimerPeriod, _BitPtr) need no unsafe code, but they follow the same pattern of naming bytes that probably nothing reads through them.

The need comes from the fixed buffers. Any type that contains one needs unsafe compilation, and that requirement spreads to the whole assembly. The size is what actually matters for moving these records through byte buffers and marshalling, and the Size argument on StructLayout already guarantees it without any fields. So I plan to strip the members and the unsafe modifier, and keep the StructLayout attribute and the doc comments that document the offsets. The two exceptions are MAINSETTINGS.CRC at offset 92 and TIMERS.CRC at offset 108. These are ordinary UInt16 fields, and they are the parts most likely to be checked after a read, so they stay.

There is another route: replace each fixed buffer with a managed array marked ByValArray. I reject it. Arrays are references, and an explicit layout that puts a reference at an offset like 4, 12 or 162, or lets it overlap other fields, fails when the type loads. It also makes the types non-blittable. Splitting every buffer into individually named scalar fields would work, but it would mean hundreds of members for things like the 216-byte settings block or the 424-byte pond record, which brings back the noise without adding value.

On edge cases: an explicit-layout struct with no fields and a declared Size should still report that size from Marshal.SizeOf, and the two CRC structs end exactly at 94 and 110, so their sizes do not depend on alignment. COMP_AMP_LOG loses its DATETIME field at offset 0, and the nested types lose their named parts. Any struct that embeds one of these keeps the same byte footprint as long as the declared sizes hold. That includes the size-9 struct that follows CombinedAlarms, which I am leaving unchanged.

Other code that still reaches into these fields needs a look. Any access to Aerator, SetPoint, Options, Limits, Bits, Word or similar on these types will stop compiling and has to move to reading the raw bytes at the documented offsets. The same goes for any fixed statements taking addresses of these buffers. Once nothing else needs it, the project's unsafe-blocks setting can probably be turned off, but I need to check for other unsafe code first.

A test should pin down that Marshal.SizeOf for every one of these types equals its declared Size. It should check that Marshal.OffsetOf reports 92 for MAINSETTINGS.CRC and 108 for TIMERS.CRC. It should also do a round trip for each type: copy a patterned byte array into the struct and back out, then confirm the bytes come back intact. Because the structs no longer have fields covering most of their bytes, that last check is the one most worth having.